In a player menu, the block of text and drawables is positioned wrongly on screen. The text extents are measured incorrectly, and the vertical shift does not centre the block on the viewport. The block should sit vertically centred so the menu looks right.

The extent loop compares r.Left and r.Top against max.X and max.Y when it decides whether to update min. So min.X and min.Y are taken from almost any rectangle whose left or top is below the running maximum. They end up as the last such value, not the true smallest one. The fix is to compare against min.X and min.Y, matching how max is tracked. I should check how min and max are seeded before the loop, because a bad starting value would still skew the result.

The vertical offset y is computed as -(height - vp.Top) * 0.5f, with height = vp.Bottom - max.Y - min.Y. That sign and term give the wrong shift for centring the text on the viewport. I am changing it to (height + vp.Top) * 0.5f and updating the comment to say the extents are centred on the viewport. The second reassignment of vp is redundant but harmless, so I am leaving it.

A test should use several rectangles in non-sorted order and assert that min and max are the true extremes. It should also check that after the shift the text block's top and bottom margins inside the viewport are equal, including when vp.Top is non-zero.